Several test classes log in by repeating their own copy of the program's boot-and-login sequence. The copies have drifted apart: some wait with frame counts and some with real-time limits, and some skip the storage-access tap. Every test should log in one shared way that is tolerant of slow machines.

In RestoreTests the test sets the game server URL variable, calls Restart(false), and resets the PatchManager. It then boots and runs the program for 3 frames, taps the storage-access dialog's first button, waits until the patch is DONE, and waits again on Game.Login. BattleStartTests already has a Login(server) helper that does the patch wait within a 60-second real-time bound. Its login wait, though, is capped at 200 steps of 0.02s, which can fail on a loaded machine. So I will switch that loop to a 60-second DateTime limit and have RestoreTests call BattleStartTests.Login(server) right after Restart(false).

The same cleanup applies elsewhere. CoopRoomTests and PushTests get the same call, and the unused URL-variable lines go. PushTests never tapped the dialog, so it now gets the full sequence. TutorialTests needs LoginTests' printed-line helpers, so _Start, _Restart and _Input become internal. Login probably sets the URL variable itself, but that still needs a check. The tests should still reach a logged-in state on slow runs.